The issue edit page lays its fields out in a bindable layout, and each field has to appear with the template made for its view model type. List, text and read-only text fields also have to switch between a single-line and a multi-line form. The mapping from field type to template should sit in the page's code, next to the methods that already build those templates, so it stays in step with them. The auto-fill and form inline-editor screens are getting the same treatment. If this is wrong, the issue editor shows a field with the wrong control or with none at all.

Right now the constructor of IssueEditContentPage only calls InitializeComponent, and the rest of the setup happens in InitUi. The page already has one builder method per field kind: CreateCheckboxFieldTemplate, CreateDateTimeFieldTemplate, CreateUserListFieldDataTemplate and others. A few templates come from other places. LoadCreatedDateFieldTemplate and LoadDateFieldTemplate are factory methods that need wrapping in a DataTemplate. SignatureFieldDataTemplate exposes a LoadDataTemplate. ImageFieldDataTemplate and IssueEditTeamListFieldTemplate are page resources. Nothing collects all of these into one type-keyed selector and attaches it to FieldsLayout, and that selector is what I need to add.

My plan is to build a TypedDataTemplateSelector in code and install it with BindableLayout.SetItemTemplateSelector right after InitializeComponent. The order matters. Resources and FieldsLayout only exist once the XAML tree is built, so the two resource lookups must run after that call. A small local Add function wraps each type/template pair in the DictionaryEntry that TypedDataTemplates expects, so each mapping stays on one line. I considered wiring the mapping in markup instead. I'm not doing that because most of these templates are produced by methods, and a code-side table keeps the mapping next to the builders. The auto-fill page and the form inline editor are getting the same kind of code-built selector, so all three stay consistent.

Three field types need a choice between two layouts: IssueEditListFieldViewModel, IssueEditTextFieldViewModel and IssueEditReadOnlyTextFieldViewModel. For each, the typed entry is a MultiLineTextFieldDataTemplateSelector holding a single-line and a multi-line template. That relies on the typed selector accepting a nested selector as its value, since a DataTemplateSelector is a DataTemplate. The existing editor-based list template is really the multi-line form, so I'm renaming CreateListFieldTemplate to CreateMultiLineListFieldTemplate. CreateListFieldTemplate then names the single-line form, and I need to check that such a method actually exists with the shape I expect. In the same partial file FindStyle is going away, so I have to confirm nothing else still calls it.

Several edge cases need checking. I need to know whether TypedDataTemplateSelector matches exact runtime types or assignable types. If it matches by assignability, the order of entries or any inheritance between, for example, the read-only date field and the date field view models could pick the wrong template. I also need to know what it does with an unmapped field type: return null, throw, or fall back. Any new issue field view model would hit that path. A missing resource key makes the indexer throw while the page is being constructed, which is loud but at least fails early. I also have to think about the template instances: each Create call builds one template per page, not one per field. The comment in the list template says its factory runs once per realized item, so per-item state should stay separate.

I also want to check whether the XAML still sets a template or selector on FieldsLayout. If it sets a selector, the code assignment would silently override it, and if it sets an ItemTemplate, that template would take precedence over the code-set selector; either way the markup copy should go.

A test should create the page, or at least the selector, and confirm that every listed view model type resolves to a template. For the list, text and read-only text types it should check that both a single-line and a multi-line instance pick the right branch. It should also check that construction does not throw over a missing resource, and what the selector returns for a field type that has no mapping.